The third Darkwood Bridge quest mission script does not compile. Its calls to `DeployEnemy` label the third argument with a parameter name the method does not have, so the build stops with an unknown-parameter error and the mission cannot load. The script should build again and keep the same behaviour: the same barrels, towers, crate, chest, sentries and campfire appear in their usual places.

In `OnMissionSetup`, this mission deploys five `BombBarrel`s, two `AlchemistTowerMedium`s and a `HealthBox`. Each call passes `false` under the label `walkin:`. In `ScriptableMission`, that bool parameter of `DeployEnemy(string charID, string pathName, bool pathReversed, int enemyLevel)` is called `pathReversed`, so the compiler rejects the label. The other two Darkwood Bridge missions have the same kind of mismatch. In those files, `walkin`, `allow`, `visible`, `pauseBeforeComplete`/`patrolMode` and `canInterrupt`/`rush` are all being relabelled to the names the callees actually declare. I'm fixing this file alongside them.

I could rename the parameter in `ScriptableMission` to `walkin` instead. But `pathReversed` is used consistently there, including by `CreateSpawner` and the other `DeployEnemy` overload, and it describes what the flag does. So the callers should change. Now that `DeployEnemy` defaults `pathReversed` to false, I could also drop the argument. However, `enemyLevel` follows it positionally and must still be passed, so keeping an explicit `pathReversed: false` is clearest. The named argument sits in its own position, which keeps the trailing positional argument legal.

The value passed stays false, so deployment should behave as before. A check should confirm that the file builds and that setup still places every barrel, both towers, the crate and the chest on their named paths.